Pressing Back on the settings screen saves the invert-axis choice as off whenever the settings panel is hidden, for example while the profile panel is showing, even though the invert box is ticked. The player's invert preference should be saved as it really stands, whatever panel happens to be visible, so it isn't silently lost.

Back in WidgetSetting is where sensitivity and invert are written with ZenrilorAnalytics.SetTag. Leaving the screen any other way discards changes. The invert value comes from chkInvertAxis.gameObject.activeInHierarchy. That flag is false whenever any ancestor is inactive, and chkInvertAxis sits under contSetting. So when contSetting is hidden, which happens while the profile panel is up, a ticked box reads as 0 and "InvertAxis" is overwritten with off. The tick state the checkbox carries is its own active flag, so reading activeSelf gives the real choice no matter what its parents are doing. I don't want to reshow contSetting before saving or to skip the save while it's hidden. The first brings back hidden UI, and the second would drop the sensitivity save as well.

The test should set up exactly that case. It builds a WidgetSetting with chkInvertAxis parented under contSetting and a UIProgressBar for prgSensitivity, deactivates contSetting, and leaves the checkbox itself active. It calls Back and asserts that GetTag<int>("InvertAxis", 0) is 1. It first needs a cipher and a fresh persistentDataPath so the tag store works in isolation. The existing hangar and pause-menu flow stays after it.